In the messaging publisher, every publish method (the single and batch variants, both synchronous and async) starts a bus, publishes, and then stops it. If publishing throws, the stop call never runs and the bus stays running after the failure. This can leak connections or background work every time a publish fails. The bus should always be stopped after a publish attempt, whether it succeeds or fails. Callers should still see the same result and exceptions as today.

Right now each of the four publish paths calls `bus.Start()` or `await bus.StartAsync()`, then publishes, then calls `bus.Stop()` or `await bus.StopAsync()` right after. Nothing protects the stop. When `Publish(...).Wait()`, the `ForEach` over `messages`, or `Task.WhenAll` throws, control leaves before the stop, and the bus is left started. An existing comment in the first method even admits this. The fix is to wrap only the publishing step in try/finally, with the stop in the finally. In the async variants the finally awaits `StopAsync`. I keep Start outside the try on purpose. If Start itself throws, the bus never got going, so stopping it isn't clearly meaningful and could raise a second exception that hides the first. That leaves one remaining gap: a bus whose Start partly succeeded before throwing. That case still needs separate handling. `return true` stays after the finally, so success behaves as before, and exceptions still reach whatever the surrounding method does with them.

One edge case worth noting: if Stop throws inside the finally while a publish exception is in flight, the stop exception replaces the original one. I accept that for now. In the batch paths, a failure partway through still stops the bus. Tests should use a fake bus whose Publish throws. They should assert that Stop or StopAsync is called exactly once in each of the four methods, and that the success path still stops the bus and returns true.